The blocking progress dialog runs its work before the window appears. Update Schedule's progress updates and item details are never seen, and the dialog pops up only after the work is done. The work should run while the dialog is visible, so users can watch progress as it happens.

Today the ShowDialog that hides Form.ShowDialog stamps DateTimeShown and then invokes every entry in MethodsToRun synchronously on the calling thread, in list order, before calling base.ShowDialog. So anything a method sets, such as OverallProgress, lands on a form that is not yet visible. The same applies to a call to CloseDialog, which probably can't take effect before the modal loop starts. I'd rather not push the work onto a background thread, because the methods touch controls directly. Instead I subscribe a one-shot handler to Shown. It unhooks itself, calls Refresh so the window paints, then runs the methods in the same order on the UI thread after base.ShowDialog is reached. With an empty list, only the window shows, as before.

The test should mirror Update Schedule. The method sets OverallProgress, records dialog.Visible and calls CloseDialog(true). Then I assert that ShowDialog returns OK and that the dialog was visible during the work.